The engine tests carry two one-player tests that should no longer be in the suite. One checks that the computer answers e2e4. The other checks that undo takes back the move and its answer and that play goes on. A start test that expects a GameCenter button when a player id is set should also go. In the peer tests, the helper that fetches a component from the main camera has a vague name that reads like "main menu", and should say what it does.

The first engine test starts a one-player game, taps e2e4, and expects a black piece to have risen (cz above 2), turn and game both 0, and no player errors. The undo test taps e2e4, taps the rect at MainLoop.UndoButtonRect, runs 5 frames, then expects no black piece raised, PawnE2 back at cz 7, e2e4 legal and g8f6 not, and black answering a later d2d4. I take both out along with the start test's GameCenter button check. BlackHasMoved is used only by those two engine tests, so it goes with them rather than staying behind unused. TapRect stays; it probably still serves OnePlayerAt, which taps the difficulty slider, though I should confirm it has a caller left. Tap and Legal are still used by the slider test, which keeps its thinking > 0 and no-errors asserts.

In the peer tests, Main<T> only looks up a component on the "Main Camera" object. Next to Game.Control("main/...") the name suggests the main menu, so I rename it OnMainCamera<T> and keep the body the same. I know of two call sites, for WiFiBluetooth and GameCenter, and I should search for any others. Nothing new needs a test. The rest of each class should build and pass as before, with no warnings about unused members.